Several local names in the Favorites window mislead or say nothing, and that makes the code hard to maintain. The filter flag that marks an item as excluded is called `add`, so "add is true" means "do not add". The row counters that lay out list cells are called `xy`. The `showAddBtn` parameter is a bare `t`, and its two animations are `objAnim` and `objAnim2`. The cost code in the favorites list cell has the same trouble with `fl` and `_importantDrug`. Each name should say what it means. Filtering, layout and animation must not change.

The filtering loop in Favorites begins with a boolean set to false. Each exclusion rule can set it to true: an unchosen dietary supplement, unchosen homeopathy, an unchosen prescription-only maker for the item's form, or a form whose entry in `formsChoisen` is false. The item goes into `storageItems` only when the flag is still false. The comment above the block already says an item is dropped when any excluded group matches it. The variable is named `add`, though, which reads as the opposite. It means "excluded", so I rename it `excluded`. Every assignment stays `= true`, and the final test stays `== false`, so the logic is untouched. I keep the `== false` comparison rather than rewriting it as `!excluded`, to keep this strictly a naming change.

I also considered inverting the flag: start with `add = true`, set it false on each match, and test `if (add)`. That would flip every assignment and the final test. More edits mean more chance of a slip, and a rename is mechanical and easy to check. The boolean's meaning stays the same and only the word changes.

Two layout loops use `xy` as a counter. In both it is the row index, multiplied by 110 to place each cell. In the storage list it also positions the expired-date divider label, and cells after the divider shift by a further 40 when `expiredSep` holds. In the favorites list it is multiplied by 110 alone. Neither loop ever uses `xy` as an x coordinate, so `row` is the honest name. I have to rename every use in each loop: the declaration, the `expiredLabel` anchored position, the cell anchored position and the increment. A missed use would probably not compile, or, if some outer `xy` were still in scope, would quietly place cells wrong. Each loop declares its own `int row = 0`, so the two scopes stay independent as before.

In `showAddBtn`, the parameter `t` becomes `show`. It has a default of true, so callers that pass it by position or leave it out are unaffected. A caller that passes it by name as `t:` would break. I still need to search the project for named-argument uses, and probably also for Unity event bindings on this method, though those bind by method name and signature, not parameter name. The locals `objAnim` and `objAnim2` become `btnAnim` and `scrollAnim`, since one moves `addBtn`'s rect to y 55 or 0 and the other moves the viewport's bottom offset to 50 or 0.

The same cleanup applies in FavoriteListCell. There `fl` holds the maker links from `LoadManufacturersForForm` and becomes `links`. `_importantDrug` is a local, but its leading underscore looks like a field, so it becomes `importantDrug`. It is passed to `LawController.ComputeRealCost` just as before. The early `break` on the first `ImportantDrug` link stays.

No behaviour should move, so the checks are regressions. Filter states should give the same item list: each exclusion toggle on its own, an unchecked form, and everything chosen. Sorting by expiry date should still put the divider at the same row, with later cells offset by the extra 40. The favorites list should still lay out at 110 per row. Calling `showAddBtn()` and `showAddBtn(false)` should animate to the same targets. A cell's displayed price should be unchanged for drugs with and without an important maker link.